Picking an item in the dress, shoes, instrument or accessory category already counts that category as done, even when the player is only trying it on the mannequin. A category should count as done only when the player actually completes that step, so progress reflects real choices.

Right now the selection handler, switching on `number` from 0 to 3, puts the chosen sprite on the mannequin, stores it in `curSp`, and also sets the matching flag: `dr`, `sh`, `inst` or `acc`. Because this runs on every pick, any click sets the flag, even one that is only a preview. Whatever reads those flags therefore sees the category as done too early. I could clear the flags again at some later point, but that is fragile. It is simpler to stop setting them here and set them only where the player commits to a choice.

The rest of each branch stays as it is. Dress still hides `startManekenDress`, and the instrument branch still shows `instrumentManekenSprite` while storing `instrumentSprite` in `curSp`. I still need to check every place that reads or sets the four flags, so that each one is set on the real completion path. A test should cover all four categories: a pick alone leaves the flag false, and completing the step sets it true.